Reprinting a saved bill has several faults. Fractional quantities such as 1.5 get rounded to whole numbers on the rebuilt cart lines. The MRP total on the printed invoice also counts voided rows. When one SKU fails while the cart is being rebuilt, the exception is swallowed and nothing records it. Separately, typing text like "." into the quantity entry and confirming it crashes the app when it should show the usual alert. Printed bills need to match what was actually sold, and these failures need to be visible in the audit log.

Right now, when the bill content is read back, each cart line's ItemCount is set with Convert.ToInt32(varItem.Qty). The comment next to it admits that 1.5 becomes 2. The fix is to use Convert.ToDecimal. That only compiles if ItemCount can hold a decimal, so I need to check its type on the cart model. I also need to check the places that read ItemCount as an int, such as binding, tax calculation or the printer. The empty-string guard stays in place, so a blank Qty still gives 0.

MRPPrice is computed by passing the whole varBillTran to SavedItemsMRPPrice. Its comment says voided and combo rows are both included, so voided items inflate the MRP on the invoice. I'll filter to rows where VoidFlag lowercases to "n" before the call, keep combo rows, and reword the comment to match. One alternative is to filter inside SavedItemsMRPPrice, but it may have other callers that expect the full list, so filtering at this call site is narrower. InvoicePrinter still receives the unfiltered varBillTran, and I'm leaving that alone. The lambda calls ToLower on VoidFlag, so a null VoidFlag would throw. I need to see whether saved rows can carry a null there.

The per-item catch block is empty. I'll write to AuditController.AuditLog with the SKU and the exception message, in the same style as other audit entries. I'll use varItem?.SkuCode so that building the log message can't throw.

In the quantity command, the only check today is IsNullOrWhiteSpace, so "." or other non-numeric text reaches Convert.ToDecimal and throws. I'll add a decimal.TryParse check to the same condition so bad input gets the existing "Enter Amount Greaterthan 0" alert and returns. This doesn't reject zero or negative values, and TryParse follows the current culture. Both are worth noting.

Tests should cover these cases:
- A saved Qty of 1.5 rebuilds as 1.5.
- A bill with a voided row prints an MRP total that leaves that row out, while combo rows are still counted.
- A forced failure on one SKU writes an audit entry and the remaining items still load.
- Entering "." or "abc" shows the alert and doesn't crash.